When the touch pad is released and the crosswalk buttons take over, the character sometimes keeps drifting sideways. For example, after a diagonal, pressing only "up" still moves diagonally. Each button press should give exactly its own direction, with no leftover component from earlier input.

When the pad is not in use, the else branch builds directionVector from crossWalking.horVector and crossWalking.vertVector. It picks these through an if/else-if chain over the pressed buttons, where the first match wins and up wins over all diagonals. Both values go back to zero only in the final else, when no button matches. Some branches set just one component. The up branch assigns only vertVector = 1f, so horVector keeps whatever an earlier frame left there, such as 1 from a down-right diagonal. That stale value goes straight into directionVector.

I will zero both components at the start of the branch, before the chain runs. Then any branch that sets one axis gets a clean zero on the other, and the trailing else that did the reset becomes redundant, so I drop it. The alternative is to make every branch assign both axes. That means more edits and is easy to break when someone adds a button later. A test should press a diagonal, switch to up alone, and expect (0, 0, 1). It should also check that no pressed button gives a zero vector.